When a project is reanalysed, script contexts are rediscovered for constants only. Functions that were added or renamed in scripts stay stale until a full reload. Reanalysis should pick up functions as well as constants, so analysis and completion match the current source.

Today, `GmlCompilerDiscovery` is built in three ways. Adding a dependency in `ResourceContextCollection` uses the defaults. The rediscovery loop over `newContexts` passes `rediscoverMode: true`. The reanalysis pass elsewhere passes `filterForConstants: true`, which limits discovery to constants. That last filter is the cause: functions in script-owning contexts are never rediscovered, so their metadata drifts from the source. Two optional, loosely related flags also make the intent unclear at each call site.

I'm dropping the constants-only filter and giving the constructor a single required rediscover flag that every caller passes positionally. The dependency-add path passes false, since it is a first discovery. Both rediscovery paths pass true. This is better than adding a third option. In this file the loop appends `context.Meta.Functions` to `newContexts` while iterating, so each newly found function context is itself rediscovered in rediscover mode. Nothing else in this loop changes. I still need to check the remaining constructor callers. A test should rename or add a script function, reanalyse, and assert that the function is discovered, while first-time dependency discovery behaves as before.